The code that fills the list of account and contact entries, and the code that sets up the imported-file detail label, is hard to read. It uses cryptic local names like sADD and sADN. It casts items that are already the right type. It copies values through temporary variables that add nothing. It even creates a list item that is never used. Please clean this up so the code is easier to follow and maintain. Behaviour must stay exactly the same: the same entries in the same format, and the same label text for imported files.

Today the account branch builds each display entry from lstrAccountEmailAddress and lstrAccountDisplayName through locals named sADD and sADN. Those names tell a reader nothing, so I'll rename them sAddress and sDisplayName. The string built from them stays the same: display name, decoded separator, address, decoded suffix. In the contact branch, each EmailAddresses item is cast to MailAddress before reading Address. The collection probably already yields MailAddress-typed items, so the cast is redundant, but I should check that before dropping it. Then sPrimaryAddress is copied into a second local, PrimaryAddress, for no reason. A ListViewItem named lvi is created and never touched. I can drop both and split sPrimaryAddress on commas directly, keeping strs[0].

The rule that replaces the first address with the second stays unchanged. That happens when the first address starts with a decoded prefix and more than one address exists. The surrounding try/catch also stays unchanged, so an empty EmailAddresses collection still throws on index 0 and gets swallowed as before.

In the detail-label code, sFileName is set to string.Empty, then to sImportedFile, then copied into sFileNameLast. I'll set sFileNameLast straight from sImportedFile. A null sImportedFile still ends up null in sFileNameLast, so the Length check still throws and is ignored as the comment says. The 80-character trimming is untouched.

This is part of a wider tidy-up in other files: unused results, vague names like find or flag2, and needless temporaries. So I keep each edit purely local. A test should pin down that the account and contact entry strings are unchanged, including the second-address fallback and the comma truncation. It should also check that the label text for imported-file paths of up to 80 and of more than 80 characters comes out the same.